The servant detail info panel still looks servants up with an int card ID, but servants are now keyed by long unique IDs. Elsewhere, servant uids are passed as long. This panel should accept the same long ID so it builds and shows HP and the rest again. It should also compare against the servant-type enum in its new form.

Right now setData takes an int cardID and indexes LSHandler.Inst.servants with it. Other code already treats servant uids as long, for example ClipboardPopup.ShowCopyClipboardPopup(long uidServant) and the reward popup's long.Parse of the servant value before a ContainsKey. So the dictionary is probably long-keyed now. An int parameter would at best widen silently, and callers holding a long uid can't pass it without a cast. Changing the parameter to long fixes this at the root. Casting at each call site would not, and it risks truncating large uids.

The same method also compares a dtServantType entry's Type to (int)_Datatable.ServantType.servant. With AlbumLogic now qualifying the datatable row class as _Datatable.ServantType, the enum is probably a separate ServantType with a Servant member. I'll switch the comparison to (int)ServantType.Servant. Still to check: every caller of setData passes a long uid, and the enum's numeric values line up with the stored Type values. A test should load a servant with a uid above int range and confirm that HP and its color render.